When an attendance record is saved, the operation reports success even if writing the authorised pick-up row (person type 2) or the log entry for manual entries fails. Callers get a false success and never learn that part of the data was lost. The result should reflect those inserts too.

Right now, once the main attendance row is inserted, the code runs InsertarAsistenciaAutorizados for iCveTipoPersona == 2 and InsertarBitacora for manual entries with a non-zero iOID. Then it sets exito = true without condition. That overwrites whatever the authorised-person insert returned, and the return value of InsertarBitacora is never read. The comment says this is deliberate, but it hides real failures from the caller.

I'll set exito to true before the dependent steps. Each step that applies then updates it: the authorised insert assigns its result, and the log insert runs only while exito is still true, with its result kept as well. The gate also means a failed authorised insert stops a log entry from being written for a save that did not fully succeed. Paths that need neither insert still report true. InsertarBitacora probably returns a bool, and I need to confirm that. Nothing is rolled back on failure, so the main row may stay behind. That is worth checking separately.

Tests should cover four cases:
- a type-2 person whose authorised insert fails returns false and writes no log;
- a manual entry whose log insert fails returns false;
- a save with iOID of 0 succeeds without a log;
- a plain non-manual, non-type-2 save still succeeds.